When a room create, join or random-join result does arrive in the lobby, the 20-second timeout guard is supposed to be cancelled. Right now it apparently keeps running anyway. That can drop the connection and hide the loading dialog even though the room operation succeeded. The timeout should be cancelled reliably whenever StopRoomExcuteTimeOut is called.

Today every place that creates, joins or randomly joins a room starts the timeout with StartCoroutine(RoomExcuteTimeOut()), passing the IEnumerator. StopRoomExcuteTimeOut then cancels it with StopCoroutine("RoomExcuteTimeOut"), by string. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. The existing comment already hints at this doubt. So the stop call most likely does nothing, and the guard fires after 20 seconds regardless of the result.

I have two options. I could keep the returned Coroutine handle in a field and stop that handle. Or I can start the coroutine by name so it matches the name-based stop. Starting by name is the smaller change, and it keeps StopRoomExcuteTimeOut unchanged apart from its comment. It does depend on RoomExcuteTimeOut taking no parameters, which holds here, and on the name string staying in sync with the method.

Every start site in this class has to switch: the create path, both join branches, and the random-join path. Any other code that starts or stops this coroutine probably needs a look too.

One edge case is repeated clicks. Each click starts another instance, and stopping by name stops all of them, which is what I want.

A test should check that after a room result arrives, the 20-second timeout never drops the connection or hides the dialog.